When a project file is read, nested elements placed after a "file" or "scene" that had children end up attached to that file instead of its real parent, so the loaded tree is wrong. The error count also reflects only the last file read, not the whole project. Opening a project should not need write access to its files. The goal is a correctly shaped tree, an accurate project-wide error count, and read-only file opening.

In ReadHdkProjXml, a "file" element that is not empty becomes parentNode, and the comment there admits that no end tag for "file" steps back out. The EndElement handling pops parentNode for some names, such as "resources", but never for "file" or "scene". Every later sibling therefore nests under the last file that had children. The fix is to pop parentNode on the end tag for "file" or "scene", in the same way the other containers are handled. Empty elements produce no EndElement, so they must not have been pushed, and the isEmptyElement check already covers this for "file". I still need to check that "scene" is pushed only when it is non-empty, or the pop would go one level too far.

m_errorCount is reset to zero at the top of ReadHdkProjXml, so ErrorCount is overwritten per file. I am moving the reset into Read, once per project. I am also opening the FileStream with FileAccess.Read so that read-only files load. A test should read a project where a file with children is followed by sibling files, and check their parents. It should also check that errors in two files add up.